The OneWayDataSync dialog no longer fits the rest of the project. Callers now pass project details as the stPDet type, not ProjectDetailRecord. The help entry point on TELTERIX.NortaNo is NORRITIXHelp, not ETAPHelp. Until the dialog's constructor, its ProjectDetails property and its help call match these names, it won't build against the updated code, and its help button can't open the help topic.

Right now the OneWayDataSync dialog keeps its project details in m_Det, typed as ProjectDetailRecord. That same type is used by the constructor parameter and by the ProjectDetails get/set property. Its help handler takes the form's Tag, parses it as hex with Convert.ToUInt64 in base 16, and passes it to TELTERIX.NortaNo.ETAPHelp along with this.Handle. The project's shared types have moved to stPDet, and the help method is now called NORRITIXHelp, so this file needs to follow. I'm doing a direct rename, not an adapter or a conversion between the two record types. The field, parameter and property only store and pass the value along, so a conversion layer would just add copying with no benefit.

The hex parsing stays as it is, including the FormatException when the Tag isn't hex. Whatever code creates this dialog or reads ProjectDetails probably has to switch to stPDet as well, and that still needs checking. stPDet's name suggests it may be a struct. If so, assigning it copies the value, so edits made through ProjectDetails would no longer reach the caller's copy. Callers that depend on those edits need a look. A test should confirm that a value passed to the constructor comes back out of ProjectDetails unchanged, and that a valid hex Tag reaches NORRITIXHelp.